The sending service still uses the old ZensaBex naming for the audit registry identifier: it casts audits to the ZensaBex object interface and reads `IDZensaBex`. The rest of the business layer now uses the BdPorc naming (`IDBdPorc`), so this file is out of step and probably no longer builds. The sync call after a transmission may also no longer match the current method signature. It should follow the BdPorc convention and behave exactly as before when matching, deleting and synchronising audits.

Today this service casts each audit to `IZensaBexObject` in two places. The first is matching the `auditId` returned by the server before it applies `dateSynchro`. The second is the fallback branch that deletes an audit pending deletion locally when its `IDZensaBex` is "0". Elsewhere, services such as the Groupement, Abattoir and CentreRassemblement lookups already key on `IDBdPorc`, and the audit completion code is moving to `question.IDBdPorc`. So the identifier has been renamed across the model, and this file is one of the leftovers. I cast to the BdPorc-named interface and read `IDBdPorc` instead. I also update the comment about the "0" check so it does not mention a name that no longer exists.

The call to `SynchronizeEleveurAsync` currently passes `onlyChangeNationalId: false, blockWifi: true` as named arguments. Its signature has probably changed its parameter names, just as `GetItemsAsync` elsewhere now uses `filter` instead of `predicate`. I pass the two booleans positionally, which still compiles if the names change again. The cost is that the compiler no longer checks that each value goes to the right parameter. So I still need to confirm in the interface that the first boolean means "only change national id" and the second means "block wifi". Otherwise I would silently swap the behaviour.

Behaviour should not change. A test should check that the date from a matching `auditId` is still applied. It should also check two deletion cases for an audit pending deletion. If the server refuses and the id is "0", the audit is deleted locally and not counted. If the server accepts, the audit is deleted and counted. A last check should cover sending all bons as a non-chauffeur profile, which should still trigger the breeder sync with the same flags.